After the main window has been closed, asking for it again gives back the old, disposed form, which cannot be shown. Closing the window also leaves it wired to the shared log controller, so later log messages still try to reach a list box that no longer exists. Tests that open and close the main window one after another run straight into this. The main window should be something that can be closed and opened again cleanly. A new request after closing should give a working window, and a closed window should stop receiving log output.

Today `MainForm.Instance` is lazily created with `instance ?? (instance = new MainForm())`. Once the form is closed and disposed, the static field still holds it, so every later caller gets a disposed form back. In the constructor I attach six anonymous lambdas to the `LogController.Instance` events (`OnNewCategoryStart`, `OnNewCategoryStop`, `OnNewMessage`, `OnItemInfo`, `OnItemWarning`, `OnItemError`), and each one calls `Add`. Lambdas like that can never be detached. The log controller is a long-lived singleton, so it keeps the dead form alive, and `Add` goes on running against a disposed `ListBox`.

I'll make the accessor check `IsDisposed` as well as null, so a closed window is quietly replaced with a fresh one. For the events, I'll turn the lambdas into named instance methods with the same formatting: the "== " prefix, the " - Slut" line only when the message isn't empty, "Varning: ", and "Fel: " with the exception message in parentheses when there is one. A single `Subscribe(bool on)` helper will attach or detach all six, so the two lists can't drift apart. I'll detach in an override of `Dispose(bool)`, not in `FormClosing` or `OnFormClosed`. Dispose is the real end of life, and it also covers a form that is disposed without ever being closed through the UI. Another dialog uses the same pattern for its `Profiles.ListChanged` handler, so I'm moving that one to Dispose too, for the same reason.

Some edge cases to keep in mind. `FormClosing` still calls `EndLog`, and closing the form ends in disposal, so log events fired during shutdown may still reach `Add` before the handlers come off. That ordering is probably harmless, but it's worth checking. `Subscribe(false)` can run more than once if Dispose is called repeatedly. Removing a handler that isn't attached does nothing, so that case is fine. The `Instance` check is not thread-safe, but neither is the current code.

For tests, the window test should close the main form when it is done, so the next test that asks for `MainForm.Instance` gets a live form. A useful assertion is that after closing, `Instance` returns a new, undisposed form, and that an `ItemInfo` call still shows up in that new form's `LogView`. The test for the synchronize button goes away from this file, and the header comment should be updated to match.